When a JSON value arrives as decimal text such as "7.6", DoubleToIntConverter parses it with the device's culture. Under a comma-decimal culture like German, it reads wrong or not at all. Decimal text should round the same on every device, matching how JSON writes numbers.

For string tokens, the converter first tries Int32.TryParse. If that fails it tries Double.TryParse and rounds the result, and the comment says both use the current culture. Integer text like "42" is fine either way. Decimal text is the problem. JSON always writes a point, but under de-DE the point is a group separator. So "7.6" is likely misread as 76 or rejected, instead of becoming 8. The fix is to parse the double with CultureInfo.InvariantCulture and NumberStyles.Float, so "7.6" rounds to 8. I'll also update the comment.

I'm leaving the Int32 path as it is, since plain digits parse the same in any culture. The test should set CurrentCulture to de-DE and restore it afterwards. It should check that "7.6" and the numeric 7.6 both give 8, and that "42" gives 42. It should also check that non-numeric text like "hoch" still throws FormatException.